The date-change operation on a material job no longer compiles, because the job's `Date` is nullable and the code formats it as if it were a plain date. This blocks the build alongside other type mismatches elsewhere. The date change must still save the new date, and it must still write the "Date switched from … to …" log entry in short-date form.

The handler loads the `MaterialJobs` row by id and captures the old date as a short date string. It then replaces the whole `DateTime` with `System.Convert.ToDateTime(date)`, stamps `LastModifiedBy` and submits. Finally it logs the old and new values through `LoggedDataHelper.Log`. `Date` is a `DateTime?`, so calling `ToShortDateString` directly on it fails to compile. The same nullable column is read elsewhere with `j.Date ?? …`, which confirms its type. The related edits elsewhere, such as the `(decimal?)` casts on the compiled sums and the changed `Log` calls, look like the same kind of build repair.

I will read through `.Value` in both spots rather than reworking the method or adding fallback text. That keeps the log message unchanged. After the assignment `Date` can never be null, because `Convert.ToDateTime` returns a non-nullable value, so the second read is sound. The first read assumes the existing job already has a date. If that is not true, `.Value` throws before anything is saved, so I should check whether null dates exist on live rows. A test should confirm that changing a job's date persists it and logs both dates in short-date form.